From .NET, the COM interop interface for items lets callers set an item's life-cycle definition GUID and revision naming scheme GUID, but they cannot read either back. Callers need to read the current values, for example to inspect or copy an item's configuration.

The item interface in the Rt_EDMS namespace declares SetContentTypeGUID, SetLifeCycleDefinitionGUID and SetRevisionNamingSchemeGUID. It has no getters for the last two, so managed code can write these GUIDs but never read them. The fix is two methods that return a BStr, with no parameters, marshalled the same way as the other string getters. Because this is a COM interface, vtable order matters. The new slots must sit where the native interface actually puts them. I am placing them right after the setters and before GetParameterCount, and I still need to check that this matches the native type library. If the order is wrong, every later method would be called at the wrong slot.

Other interop files change at the same time. The library interface gains CreateItem and RevisionNamingSchemeByGUID, and another interface gains SetName. With these, a caller can take the GUID returned here and resolve it to a scheme object. A test should set each GUID, read it back, and check that the value is the same. It should also check that GetParameterCount and the methods after it still behave correctly, which confirms the slots are not shifted.